Several test comments in the Welnevan.Tests booster and joker tests begin with labels such as "J09:", "J10:" and "J11:". The labels are opaque, and one of them ("J11") is used for two different tests. Readers should get the behaviour each test covers from the sentence itself. The labels should go and the wording of each description should stay.

Above each [Fact] is a comment describing the scenario. Four of them start with a short label. "J09" sits on the police-car clearing test. "J10" sits on the empty-booster pack purchase test. "J11" sits on both the joker unlock test and the police-car tutorial test. The labels add nothing a reader can act on, and because one is duplicated, anyone trying to map a test back to an item by its label would land in the wrong place. I can't tell where the labels come from, so the simplest honest fix is to drop them. The descriptions already carry the meaning on their own: the police car, the pack of 3 for 240 coins, REWIND unlocking at level 12, and the tutorial on level 6.

The fix is to strip each prefix and capitalise the first word that remains. The rest of each comment stays exactly as it is, including second lines. I won't rename the test methods; their names already say the same thing. Only the comment text changes here, so no test behaviour moves and nothing new needs to be tested. Labels of the same kind probably sit in the other test files too, and they still need a look so the style matches across the suite.